The dock's look can't be customized today. Users can't choose light, dark or follow-Windows, the background material, opacity, icon size, icon spacing, corner radius or accent color. These choices need to be saved with the rest of the settings, survive a restart and be resettable. The defaults should keep the current look.

Right now this appearance record holds only a few layout values such as `ItemMargin`. Next to it is a `HotkeySettings` record that stores the toggle shortcut as one nullable string, `ToggleShowHide`. I'm adding init-only properties for the new options: `Theme` as `DockTheme`, `BackgroundStyle`, `Opacity`, `IconSize` as `IconSizeOption`, `IconSpacing`, `CornerRadius` and `AccentColorHex`. They reference enums in `QuickDock.Core.Enums`, so the file needs that using. Each default reproduces today's dock: follow Windows, solid background, 0.90 opacity, medium icons, 8 px spacing, 12 px radius and "#0078D4". Loading an existing or missing settings file then looks unchanged.

I'm keeping raw values, not validated types. Clamping opacity and normalizing or rejecting the accent hex is the job of the theming helpers. `BackdropEmulation` clamps and handles NaN, and `AccentPalette` returns null for bad hex. `HotkeySettings` leaves this file because the hotkey needs separate modifiers and a key instead of one string. The service tests already use `Hotkey.Modifiers` and `Hotkey.Key`, so that reshape probably happens elsewhere, and its callers need a look. A test should pin down that the first load writes these defaults, that `with` edits round-trip through a fresh load, and that reset restores `WindowsDefault`.